Query and message codes are scattered across several different enum and constant holders (Queries, QueryCodes, MessageCodes, Buses.Operations, MessageBus.MessageType). They should all come from one shared set of query codes. That way every sender and handler agrees on the same identifiers and the old holders can be retired.

This property class creates an additional-calculation child of type T by sending a CQuery built from (int)Queries.CREATE_OBJECT, with ClassName and Parent parameters. It removes that child with MessageBus.sendQuery((int)Queries.DELETE_OBJECT, "Object", ...). Other parts of the project are moving to a single Info.QueryCode and Info.MessageCode pair. Some already send DELETE_OBJECT and SET_CURRENT_OBJECT from there. If this file keeps using Queries, it probably either breaks once that old enum goes away or sends codes that no longer match the handlers.

The fix is small. I switch both casts to Info.QueryCode.CREATE_OBJECT and Info.QueryCode.DELETE_OBJECT, since the member names are the same, and leave the parameters and the null checks around getChildCast<T>() untouched. I should grep for any remaining uses of Queries in the project. A test should check that adding and then removing the calculation produces exactly one created child and that the child is removed afterwards.